When a key is stored in the cache under more than one type, removing it clears only one of those copies. The others stay cached and can still be read back after the key is supposedly gone. Removing a key should clear it from every type it was stored under. Adapters that support asynchronous (future-based) operations also need to be tracked as such whenever they are added to or removed from the service.

Right now `Remove` asks `GetTypeForKey` for a single type and removes the key from that one bucket in `localCache`. Any other bucket holding the same key is left alone, and the existing comment admits it. The fix is to keep removing until `GetTypeForKey` returns null. That reuses the lookup the method already has instead of scanning every bucket by hand. The loop only ends if `GetTypeForKey` stops returning a type once that type's bucket no longer holds the key. I still need to check that it looks at bucket contents and not at some separate index that might go stale, because a stale index would make this spin forever. Removal from the adapters afterwards stays as it is.

Separately, I want adapters that implement `IDataStoreAdapterFuture` kept in their own `futureAdapters` collection. `AddDatabase` adds an adapter there only when it has that interface. `RemoveDatabase` removes `toRemove as IDataStoreAdapterFuture`, which is null for ordinary adapters, so I need to confirm the collection's `Remove` handles null without throwing. `futureAdapters` itself needs to be declared and initialised, and whatever uses it still has to be written.

Tests should store one key under two types and check that both copies are gone after `Remove`. They should also check that adding and then removing a future-capable adapter leaves `futureAdapters` empty.